The context main page no longer builds against the reworked page base classes. It refers to the Teilbereichsprüfer properties page by a name that does not resolve here, and after saving its sub pages it calls a sum-refresh routine that the shared page API does not offer. The page should compile again and still refresh its shown result after a save.

In ContextMainBasicPage, the relevance handler and OnSubPageResultChanged both test for EigenschaftenTeilbereichsprueferPage by its bare name. That name probably no longer resolves in this scope. The type that has AllPagesAvailable is reached through TbGepruefteTeilbereiche, so I qualify both references with it. I do not add a using directive: the bare name might then clash with, or hide, another type of the same name. The `is` pattern and the `as` cast keep working as before, so a sender of any other type still gives null and skips the block.

After the save loop calls SavePage on every sub page, the method ends with RefreshTeilbereichsSummen, which the reworked pages no longer seem to provide. The pages now use RefreshResult, and WpBasicPage offers a RefreshResult(bool) overload. Calling RefreshResult(true) keeps the refresh-after-save behaviour through the common path and avoids a page-specific helper. A test should check that saving triggers a result refresh and that sub-page result changes still reapply relevance when pages are missing.